The test base class always boots the game with the fixed random seed 7. Some tests need a different seed to reach a particular random outcome, such as the park's pigeon flying away. Each test should be able to pick its own seed before booting.

Right now Boot in GameTest passes the literal 7 to Program.Boot, together with the caller's args and the "--saves" path. Every test therefore gets the same random stream. A new park test depends on the Prob draw landing below 50 so the pigeon flies off, and with seed 1 it does. There is no way to reach that branch without changing the seed. I'm making the seed a protected field on the base class, defaulting to 7. A test sets it before calling Boot, as in "seed = 1;".

A field fits better than a new Boot parameter. Boot already takes params string[] args, so an extra leading int would be awkward, and every existing call site would have to be touched or overloaded. Since xUnit creates a new instance for each test, a seed set in one test does not carry over into others. Existing tests keep 7 and should behave exactly as before. The pigeon test itself pins the new path.